Across the Sdk.Ebx classes, pointer fields are declared with a fully qualified type: sometimes `global::Sdk.PointerRef`, sometimes `Sdk.PointerRef`. Several properties and backing fields are written this way, including ActorController, BranchInPreviewAsset and BranchOutPreviewAsset. This makes the declarations noisy and inconsistent from file to file. These pointer fields should refer to the type simply as `PointerRef`, so that all the EBX classes read the same way.

In this class the three controller references are typed `global::Sdk.PointerRef`: ActorController, BranchInPreviewAsset and BranchOutPreviewAsset, at offsets 56, 64 and 72. Both their protected backing fields and their public properties use that form. Other Sdk.Ebx classes spell the same type as bare `Sdk.PointerRef`, so the codebase mixes two forms for one type. I want every declaration to read plain `PointerRef`. I'm not adding a using alias or a local wrapper type: these classes already sit in `namespace Sdk.Ebx`, so the unqualified name should probably resolve through the enclosing namespaces. The one thing to confirm is where `PointerRef` is actually declared. If it is `Sdk.PointerRef`, name lookup from inside `Sdk.Ebx` reaches it. If some other `PointerRef` also lives in `Sdk.Ebx` or in an imported namespace, it would shadow that one and change the meaning, so that needs a look.

The attributes, hashes, field indices and EbxFieldMeta offsets stay as they are. Only the spelling of the type changes, and the getters and setters are untouched. The same edit goes into the other EBX classes that use either qualified form, including the Fb*Update scene ops and the SVG and mixer types. After the edit, the check is simply that the project builds. A reflection test on one of these properties could also confirm that its property type is still the same PointerRef as before.